A data mapper that reads through its own query, for example a join that brings in the client (Mandant) column from another table, cannot save changes. Updating or deleting rows fails because the client condition refers to a column that exists only in the query and not in the base table. Reads should stay restricted to the current client, and saving such lists should work without errors.

Right now `_Where` picks the client column in three steps. It uses `_Spaltenname(_Mandant)` when `_Mandant` is set. Otherwise it uses `_MandantDerAbfrage` whenever `Abfrage` is non-null. Otherwise there is no client condition. The same method also builds the conditions for the key-based overload, which is probably used for UPDATE and DELETE against `dbo.{Tabelle}`. For a mapper with an `Abfrage`, that statement then gets a condition on a column such as `probe_mandant`, which the base table probably does not have, so the save fails. Whether a condition should use the query's client column depends on what the statement runs against, not on whether the mapper has an `Abfrage`. The caller knows that; the method cannot tell.

So I give `_Where` a `ueberAbfrage` flag that defaults to false. Only the SELECT path passes `Abfrage != null`. That keeps reads on a query-backed mapper filtered by client. The key-based overload keeps the default, so UPDATE and DELETE on the base table no longer get the query-only condition. When `_Mandant` is set it still wins, unchanged. The test should use a mapper whose query joins in the client column. It should insert two rows, then update one and delete the other, check that there are no error messages, and check that reading returns only the updated row with its new text.